The auto-exposure target gray computed from the centre ROI is an "ideal" value derived from the ROI's histogram, not the brightness the camera actually sees there. The target should be the plain average gray of the centre ROI, so the exposure scan settles on the exposure whose brightness best matches the reference frame.

Right now the routine crops a centred square from the 8-bit frame, copies it out with GetArray, and passes those bytes to CalculateIdealTargetFromHistogram. That value is a reshaped ideal, not the brightness of the reference frame, so the target mean and the mean gray scored at each exposure are not the same kind of number. For a two-level checkerboard such as 80/176 the ideal can differ a lot from the real average. I will take Cv2.Mean over the ROI Mat and return Val0, the first-channel mean, which fits a single-channel 8-bit image. This also skips the byte copy. The doc comment and the inline comment should then say "average" rather than "ideal".

A related bug sits in the analyzer's caller. CutRoi shrinks the crop to the smaller image side when the ROI is larger than the frame, but ImageQualityAnalyzer is still told roiSize by roiSize. That call has to pass the clamped size. The test should use a frame smaller than the shipped ROI. It takes the target at the 2000μs centre exposure and checks that the scan chooses 2600, the point whose brightness is closest to that target.